On the export container details form, several controls do nothing when used. Clicking the shipment containers link, clicking the Containers button, choosing a terminal from the terminal combo, and using the Delete Payment menu item all fail silently. The handler methods exist in the form, but nothing calls them. These controls should work again. The link and the button should open the transport containers list, the terminal choice should set the shipping yard, and the menu item should delete the selected payment.

In UIExportContainerDetails, four private subs have the right event signatures but no Handles clause: lnkShipmentContDetails_LinkClicked, cboTerminal_SelectionChangeCommitted, DeletePaymentToolStripMenuItem_Click and btnContainers_Click. Nothing subscribes them to their controls, so the events fire into nothing. The link never opens UITransportContainers, the terminal choice never updates shipYardID, and DeletePayment is never reached from the menu. Other forms in the project show the same pattern, such as UIEmployeeNew's RowEnter, SelectedIndexChanged, Click and LinkClicked handlers, so these are probably all being repaired together.

I could wire these subs with AddHandler in the constructor or Load. I could also restore the wiring in the designer file. Adding Handles to each sub keeps the binding next to the method, and the rest of these forms already works that way. It does require that each control is declared WithEvents, which the designer normally does. I still need to check that none of these controls is also wired elsewhere. If one is, the handler would run twice, which for delete-payment or a ShowDialog would be visible.

The two container entry points differ on purpose. The link passes 0 as the last argument to UITransportContainers, and the button passes LogID. That should stay as it is. A test should pin down five things. Clicking each control reaches its sub, and each one fires exactly once. The link uses 0 and the button uses LogID. Choosing a terminal sets shipYardID from the selected yard. Its Try/Catch still covers the case where the combo holds no yard.